Sales mapped from an atendimento into the ERP loja-venda input arrive with empty key figures. Each product line has no quantity, cancelled quantity, net price, cost, discount, ICMS rate or IPI value, and each instalment has no value, currency value or exchange rate. The rules for these fields already exist, but they sit in a separate profile, under member names that do not match the ERP command. One of them even sends the cancelled quantity into a price field. The ERP needs these numbers to record sales and cancellations correctly. The existing mapping tests should check them, including through the full atendimento mapping entry point.

Today the map from LjvAtendimentoItemView to AddLojaVendaProdutoCommand ignores AliquotaICMS, Custo, DescontoItem, PrecoLiquido, Qtde, QtdeCancelada and ValorIpi. Its comment says these are left for later steps. The map from LjvAtendimentoPgtoView to the instalment command ignores Cotacao, Valor and ValorMoeda in the same way. LojaVendaCommandInputProfiler does hold rules for these values: cost from CustoMedio, net price as PrecoBrutoItem minus DescontoItem, quantity zeroed on cancellation, and rates from the first ICMS or IPI tax row. But it writes them to CustoProduto, ValorDesconto, ValorProduto, QtdeProduto, PrecoProduto, PorcICMS and PorcIPI. Those names do not line up with the ignored members. PrecoProduto even receives QtdeItem when the item is cancelled. So the output never gets the values the comments describe.

My fix is to move each rule onto the member that actually carries it, inside the per-view map, and to delete the stray copies from LojaVendaCommandInputProfiler. The alternative is to keep the second profile and rename its members. I don't want that. It would leave two CreateMap calls for the same type pair across profiles, and which one wins, or whether the configuration even validates, is fragile. Replacing the Ignore calls in the per-view map makes the item map the single source of truth for these fields, though LojaVendaCommandInputProfiler still declares a CreateMap for the same pair. The cancellation logic then reads naturally: Qtde is 0 and QtdeCancelada takes the quantity when ItemCancelado is set. The profiler keeps only PrecoBruto, PrecoFinal and FlagFechamentoOld, and its comment shrinks to match. The instalment defaults, Cotacao falling back to 1 and Valor and ValorMoeda falling back to 0, move into LjvAtendimentoPgtoViewMap. Its comment still has to say that NsuCancelamento stays ignored.

Some edge cases need care. QtdeItem is cast to int, so fractional quantities truncate. I'll leave that as the destination type dictates. The tax lookups use FirstOrDefault with an exact DescImposto match. AutoMapper's expression handling turns a missing row into null, so the ?? 0 fallback applies. A null LcfImposto inside the predicate is a different matter, because it runs as a lambda and could throw. The test data always sets it. The ValorIpi member takes the IPI rate, not an amount, which is what the old PorcIPI rule did. I'm keeping that behaviour rather than inventing a calculation.

For the tests, the shared Atendimento fixture needs more data. I add a CST object to the tax row, an LjvAdmCartao, a real salesperson entry, the fiscal type NFCe, totals of 130 and 3, filial LOJA01, and the caixa, tabela and operação objects. MapeamentoAtendimento.MapearAtendimento probably dereferences some of these and would fail on nulls. Its body still needs a look to confirm exactly which ones.

The first test should pin item number, quantity, net price and ICMS rate per line: (1, 2, 50, 18) and (2, 1, 30, 18). For the instalment it should pin value and currency value of 130 next to the currency R$. The cancellation test should assert that Qtde and QtdeCancelada come out as (0, 2) and (0, 1). It also expects the instalment Valor to be null and ValorCancelado to be 130. My pgto map sets Valor from s.Valor ?? 0 and ValorCancelado to 0, so the cancelled atendimento must be handled by a later step that moves the amount. I need to check that step behaves this way before relying on the assertion.

Finally, a new test runs the whole MapearAtendimento path. It checks TotalVenda, QtdeTotal and CodigoFilial, per-line quantity, net price and zero cancelled quantity, the single instalment value of 130, and the NFCe key NFCE1. That way the per-view maps are exercised end to end, not just through Mapper.Map on InputData.